The teaching tools read invariant files that contain Quartz expressions, but they have no way to turn such an expression string into a typed expression under the declarations in force. We need a helper that parses one expression from text and types it against a given set of declarations. It should return the expression's type and its typed form in the same tuple shape other expression-typing code produces. Typing one expression must not leave the Quartz typer's shared state altered for later work.

The Quartz front end already has what is needed. The parser, through Cyvenia.Quartz.Parser.UtyExpr, reads an untyped expression from a LexBuffer built from a string, and UtyStmts.TypeUtyExpr turns an untyped expression into a pair of QType and Expr. However, TypeUtyExpr takes its declarations and substitution environment from the global refs UtyStmts.CurrentDecl and UtyStmts.CurrentRho, not from arguments. So typing an expression from an invariant file under chosen declarations means setting those refs for the call.

My plan is to set Parser.ParsedLineNo to 1 so that error positions count from the start of the string, and then parse. After that I save both refs, install the given decls and an empty rho, and type the expression. A finally block restores the saved refs, so a type error thrown by TypeUtyExpr does not leave the globals pointing at the invariant's declarations. I return a four-tuple: the type, the typed expression, an empty list of definedness conditions, and an empty list of added declarations. That matches the shape the callers already expect for parsed expressions, and nothing these expressions need produces either list.

This is not reentrant, because it relies on mutable globals. That is acceptable for the teaching tools, but it is worth a comment. Callers in the invariant-file code probably still need wiring up, and that needs a look. A test should type a simple boolean expression over declared variables and check the type and typed form. It should then feed in an ill-typed expression and check that CurrentDecl and CurrentRho still hold their earlier values after the exception.